When a holiday has already passed this year, the controller is sent next year's date by only bumping the year. That is wrong in two cases. A one-time holiday gets pushed into next year when it should not be sent at all. A week-day-of-month holiday keeps this year's day number even though the weekday usually falls on a different date next year. Both need correct handling so controllers get accurate holiday dates.

Today the code adds HolidayLength - 1 days to the computed holidayDate and compares the result with today's date. If it is earlier, it increments year and leaves day alone, and the existing comment admits this. Because every type takes the same path, a passed OneTime holiday reappears next year. A WeekDayOfMonth holiday lands on the wrong date, since something like "the Nth given weekday" moves by up to six days from year to year. For OneTime, I return parentTag early so nothing is emitted for it. For WeekDayOfMonth, after bumping the year, I recompute the date with a small static helper. It takes the first of the month, steps forward to the wanted weekday, then adds whole weeks.

The mapping of fields is unclear. I cast Week to System.DayOfWeek and pass Day as the week ordinal. The call has to match however the forward path already reads those fields, so I need to check that against the code that computes this year's date. If the requested occurrence doesn't exist next year, for example a fifth weekday, the helper spills into the following month. I detect that by comparing against Month and skip the holiday. Tests should check three things: a passed one-time holiday emits nothing, a passed "Nth weekday" gets next year's correct day number, and a nonexistent fifth occurrence is skipped.